When a civilian is set to pick dialogue at random, the last entry in its dialogue list is never chosen, so a line that designers wrote never plays. Random selection should be able to pick any entry in the dialogue array, including the final one.

In random mode, the civilian picks `nextDialogue` with `Random.Range(0, totalDialogues.Length - 1)`. The existing comment even notes that the upper bound is exclusive. For the integer overload of Unity's `Random.Range`, that bound is exclusive, so the highest index the call can return is `Length - 2`. The final string is therefore unreachable. The same expression appears in three places: at the initial pick and in two later spots where the next line is rerolled. I need to fix all three, and I'll correct the comment as well.

Passing `totalDialogues.Length` as the exclusive bound covers every index from 0 to `Length - 1`. I prefer this over adding one to the old expression or switching to the float overload, because it reads directly as "any valid index." Edge case: with a single dialogue the old code returned 0 anyway, and the new code still does. With an empty array, behavior around indexing probably still needs a look. A test should check that over many draws, every index including the last one appears.